The public method that pipes a range of the document through an external program is named `ExecuteExternaFilter`, with "External" misspelled. This is awkward for callers and hard to find by search. The method should carry the correctly spelled name, and every caller should keep working.

The method in `RALRAREX.Editor` takes a position and length. It starts the program through `ProcessStartInfo` with standard input and output redirected. It feeds the range [position, position + length) in and replaces that range with the output. It returns false and changes nothing when the program exits with an error. That behaviour is fine. Only the name `ExecuteExternaFilter` is wrong, because it is missing the "l". I am renaming it to `ExecuteExternalFilter` and leaving the signature and body as they are. I could keep an obsolete forwarding overload under the old name, but the misspelling is not worth preserving. A plain rename keeps the API clean.

Because the method is public, every call site across the project needs the new name. Those probably include command or menu handlers that offer a "filter through command" action, and maybe tests or scripts that call it by name. A search for the old spelling should come back empty afterwards, and the build confirms nothing was missed. Any existing test of filtering a range should pass unchanged under the new name.